The shortcut setup in the script editor wraps key combinations in redundant `(Keys)` casts, e.g. `(Keys)(Keys.F4 | Keys.Control)`. These combinations are already `Keys` values, so the casts are noise. The assignments should be plain and easy to read, with every shortcut left exactly as it is today.

Three menu items get their `ItemShortcut` in code instead of in the designer: `_fileMenu_ExitWithoutSaving`, `_editMenu_Advanced_Comment_Lines` and `_editMenu_Advanced_Uncomment_Lines`. Each builds a `BarShortcut` from a combination like `(Keys)(Keys.Insert | Keys.Shift | Keys.Control)`. A bitwise OR of two `Keys` members already has type `Keys`, so the outer cast does nothing. It looks like designer-style output and hides the intent. Dropping the cast passes the same `Keys` value to the same `BarShortcut` constructor, so overload resolution and the resulting shortcut stay the same.

I'm keeping each shortcut in code and not moving them to the designer. The comment says they are deliberately set here, and I don't want to change that choice. Nothing else needs to change. There is no behaviour to test beyond checking that Ctrl+F4, Ctrl+Insert and Ctrl+Shift+Insert still trigger their menu items.